The team scripts (Bengaluru Bulls, Bengal Warrior, Puneri Paltan, Delhi, Patna, U Mumba, Telugu Titans) each name their 3D-model animation step "call_PantherAnimation". None of these teams is the Panthers, so the name misleads anyone reading or copying these scripts. The step should carry a neutral, team-agnostic name in every script, with behaviour left as it is.

In BenguluruBulls, `call_Next` activates `Kabbdi_BenguluruBulls` and, 2 seconds later, calls a method named `call_PantherAnimation` through `Invoke`. That method plays "Take 001" once. Both reset paths cancel the pending steps with `CancelInvoke` by string name. The method name carries over a "Panther" label that has nothing to do with this team, and the same name appears in the other team scripts. I'll rename it to `call_Animation`. A per-team name would work too, but a shared neutral name keeps the scripts parallel.

`Invoke` and `CancelInvoke` look the method up by string, so the compiler won't catch a mismatch. Every string literal must change along with the declaration. In this file that means the two `CancelInvoke` calls and the one `Invoke`. A missed string fails quietly: either the animation never plays, or a stale call survives a replay. The same renames are needed in the other team scripts, and any remaining "call_PantherAnimation" string in the project still needs a search. A check should confirm that replay still cancels the pending animation step and that the clip starts 2 seconds after `call_Next`.